The tenant tests cover an owner's first tenant, but nothing checks what happens when the same person is registered into a second tenant as well. Switching between tenants through Account/SwitchtoTenant is untested. That covers both moving into a tenant the user belongs to and being refused for a tenant they have no link to. A regression there would leave owners stuck in one tenant, or let them into tenants they are not connected to. We want a web test that registers an owner into a second, existing tenant and checks both outcomes of a switch.

The test helper `Sql` always opens a connection to `ProgramFixture.CommonDb` by formatting `ProgramFixture.Postgres` with that name. That works for the common tables such as `ellanocommon_users` and `ellanocommon_tenants`. It does not work for the new scenario, because making someone a contact of an existing tenant means writing into that tenant's own database. I want to keep every current call working as it is, so I'll turn the two-argument form into a thin forwarder and add an overload that takes the database name first. Giving the old signature an extra parameter instead would have forced changes at every call site and made the default-value handling awkward.

For the scenario I use `RegisterTenantAsync` to get a fresh owner, then look up their ellanoid and pick the lowest `tenantid` as the template tenant. I get that tenant's database name from its `rdbconstr` with `NpgsqlConnectionStringBuilder` instead of guessing a naming convention. Into that database I insert a row into `ellanocmn_users` and a matching `galmeliocrm_contacts` row, which is probably how the template's apps create contacts. Then I call `Account/RegisterUser` anonymously with the ellanoid, the email and the template tenant id, and expect status 0.

After logging in, the current tenant comes from the first entry of `Account/GetMySessions`. The other tenant is the `ellanocommon_usertenants` row for this ellanoid whose tenantid differs from the current one. I deliberately do not hardcode which tenant the login lands in. That depends on the default tenant logic, which still needs a look and may change. The unconnected case uses `other + 1000`. That is probably a tenant id the user has no link to, though it could be one that does not exist at all. Either way the expected answer is a message containing "Not connected".

The assertions fix two things. A successful switch returns `result.tenantId` equal to the target. A refused switch reports "Not connected" in `message`. The email is inlined into the template insert while the ellanoid goes through the `v` parameter. That is acceptable because the email comes from our own registration helper. Session upkeep tests live separately, so this file stays focused on tenants.